When a battle unit wins and its win motion finishes at once, as the base WinMotion does, the unit never reaches FINISH. It gets stuck in BATTLE_WIN_WAIT. Units whose victory motion completes immediately should end up finished, so the battle can tell that they are done winning.

In the BATTLE_WIN case of the mode switch, the unit calls WinMotion with a callback that sets MODE.FINISH, and only then sets MODE.BATTLE_WIN_WAIT. The existing comment states the consequence: the base WinMotion calls onFinish at once, so FINISH is set and immediately overwritten by BATTLE_WIN_WAIT. Only overrides that finish later ever reach FINISH. The fix is to reverse the order so BATTLE_WIN_WAIT is set before WinMotion runs. An immediate callback then leaves the unit in FINISH, and a deferred one still moves BATTLE_WIN_WAIT to FINISH later. I could special-case a synchronous finish with a flag, but reordering is simpler and covers both timings. I also need to rewrite the comment so it describes the new order.

The test should set up a real EnemyBattleUnit that keeps the base win motion. That needs a registered chip asset, a "shaked" child, and an enemy code from enemyUnitMasterDic. The test drives one frame, calls Won, drives another frame, and asserts IsFinish. It also needs to destroy the chip asset afterwards. I'm adding System.Linq for First().